When memory data is loaded for a run other than the first, the dialog can end up treating a different run as the current one. This happens when the user picks the run in the realtime-run combo and presses OK without using Load Run Data, or when a saved selection names a particular run index. Afterwards, currentrunid should always point at the run the data was actually loaded for, so that later work is attributed to the correct run.

Today there are two paths that choose a run without setting currentrunid. The first is the OK handler. The user can pick a run in the combo, load only memory files, and confirm "continue without synchronizing". The handler uses runidx for the load, but currentrunid is left at whatever it was before, usually the first run. The second path is the loop that marks ProjectBitRunList[i].selected when the bit run matches. It flags the run but never records its index. Either way the form reports the wrong run.

The simplest fix is to assign currentrunid at the exact point each path commits to a run. In the OK handler that point is after the early return that sets DialogResult.None, so a cancelled or failed dialog still leaves currentrunid alone. In the matching loop it is where foundbitrun becomes true. I prefer this to deriving currentrunid later from the selected flags, because the handler already has runidx in hand and the loop already has i.

The test should set up two runs and create the WELL_A/RUN_2 folder. It picks index 1 in comboBoxRealtimeRun, clicks OK while dismissing the message boxes, and expects currentrunid to be 1. It then loads a selection file with RUNIDX=1 into a fresh dialog and expects 1 again. I still need to check that LoadSelection actually reaches the matching loop for that file.